When a screen's ShowUI invokes its completion callback immediately, the controller still arms a show timeout afterwards, so ShowCompleted runs a second time. Show completion should happen exactly once, whether the UI calls back at once, later, or never.

Right now the controller calls _ui.ShowUI(ShowCompleted) first. Only after that does it cancel ShowTimeout and HideTimeout and arm a new ShowTimeout. If the UI finishes synchronously, ShowCompleted has already run by the time the timeout is armed. Nothing cancels that timeout, so it fires later and completes the show a second time. The existing comment says as much. HideUI has the same ordering, so I'll move the cancel-and-arm block ahead of the request in both places. That way a synchronous callback cancels the freshly armed timeout in ShowCompleted. I'll keep the timeout values as they are: MaxShowHideTimeout when animated, 0.01 seconds otherwise. The comment should explain the new ordering.

For the test, FakeScreen's ShowUI should invoke its callback immediately, and HideUI should stay silent so the hide timeout still covers that path. Then the stack test should assert that "show:Shop" occurs exactly once, not merely that it is present.